The Connect Nodes microgame only checks the cable side when it decides how many pairs to lay out. If a prefab has fewer port prefabs or port spawn points than cable ones, the game can pick a cable type with no matching port, or run out of places to put ports. It also seems to need at least one sticker colour. It should place only as many pairs as both sides can support, still be winnable once every placed cable is plugged in, and fall back to plain white stickers when no colours are set.

At present the pair count is clamped between 1 and the smaller of cablePrefabs.Count and cableSpawnPoints.Count. The pool of type indices is also filled from 0 up to cablePrefabs.Count, both at the start and when it refills. The port side is never consulted. With fewer port prefabs, a chosen type index can point past the end of portPrefabs. With fewer port spawn points, there are more pairs than slots for their ports. Either way the round probably breaks or cannot be won. The sticker colour block then draws from stickerColors or from a colorPool copied from it. An empty list probably ends in an out-of-range pick.

Port i pairs with cable i, so the only usable type indices are those below the smaller of the two prefab counts. I'll compute that once as pairTypeCount. It bounds the clamp and both fills of availableTypes, so the refill path can't bring back an index that has no port. The clamp's upper limit becomes the smallest of pairTypeCount, cableSpawnPoints.Count and portSpawnPoints.Count. spawnCount is still the smaller of chosenCount and cablePrefabs.Count. Since chosenCount already sits at or below pairTypeCount, it equals the number of pairs placed and the win condition holds. I won't add any null-entry filtering; a null prefab inside the lists is a separate issue. For stickers, an empty stickerColors list will short-circuit to Color.white before either the unique or the random path runs.

A test should start from the stock prefab on the Crunch tier. It should remove three port spawn points and one port prefab, and clear the sticker colours. It should then check that exactly three cables spawn. Dragging each cable head onto its same-named port should report a single win. The cable return and FocusUp fixes in other files are separate from this.